The discretionary service import from an Excel file has three problems. If the chosen file cannot be opened, the Excel process that was started keeps running in the background. If a cell cannot be parsed, the format error alert appears while the waiting form is still on screen. And after every import, Excel saves the user's source workbook, which silently changes a file we only read. The import should leave no stray Excel process, close the waiting form before the error alert, and never modify the source file.

Right now the method shows the waiting form, creates an Excel Application, and opens the workbook in a single statement. Only after that does the cleanup path start: a finally block that releases the worksheet, closes the workbook with SaveChanges set to true, quits Excel and releases the COM objects. If Workbooks.Open throws because of a bad path, a locked file or a format Excel rejects, execution never reaches that cleanup. The Application object is left behind and the EXCEL.EXE process stays alive. I will declare the workbook first and wrap only the Open call in a try/catch. On failure the catch quits excelApp, calls FinalReleaseComObject on it, and rethrows, so the caller still sees the same exception. I prefer this to moving Open inside the existing try, because that finally block dereferences workBook and worksheet, which would be unassigned at that point.

In the parse-failure catch the alert is modal, and the waiting form only goes away later, if at all. So I close it with Utilidades.CerrarWaitingForm before calling Uc_MessageBox.Alert. Whoever handles the rethrown Open failure probably has the same issue with the waiting form; that still needs a look.

Calling Close(true, ...) writes the workbook back to disk even though we only read from it. Excel may save it in a different format, or prompt the user, so I pass false and update the comment to match.

A test should pin down three things: an unopenable path leaves no Excel process running, a malformed cell shows the alert without the waiting form, and the source file's timestamp does not change after a successful import.